The WebApiSession constructor's local flag is named IsFirstTime, which misleads readers. It really means that a request context was present when the session was built. Also, Get<T> uses a pointless temporary variable. Tidy both for readability, with no change in behaviour.

In the constructor, the local boolean is set to true only when HttpContext.Current is non-null, right after the key is read from Items["ApiKeyClient"]. Later it gates attaching the OnRequestCompleted hook. The existing comment already says the flag only records that a request context exists. The name IsFirstTime suggests some once-only logic that isn't there, and it also breaks local camelCase convention. I'll rename it to hasHttpContext so the name matches what it tracks. I won't re-check HttpContext.Current at the second if, because keeping the captured flag leaves the control flow exactly as it is.

In Get<T>, the value is loaded into a local and returned on the next line. I'll return session.Load<T>(key) directly; the CheckTimeout call before it stays untouched. Both edits are purely cosmetic, so existing tests should pass as before. Those tests should cover the save hook being attached only when a request context exists, and Get returning the stored value.